Anything that scales a value by a sine or cosine comes out wildly wrong: scaling 320 by the cosine of 0 should give 320, but the fixed-point multiply returns a huge value that wraps around the short range. Angles between two points are also wrong whenever the second point has the smaller y. Both should give correct results.

The fixed-point multiply (probably mulFX, which I want to satisfy mulFX(320, cos_get(0)) == 320) scales both operands by 8, so `add` ends up as a1w * a2w / 4. It then divides by 8. But the sines are 16.16, with 65536 meaning 1.0, so the product is about 2048 times too large and wraps when it is truncated to short. Dividing by 16384 gives a1w * a2w / 65536, which is the intended product. I keep the truncation to short. Values that are truly out of range still wrap, and the comment should say so plainly. A test should check the 320 case and a negative operand.

In sub_deg_get, `i3` is (y2 - y1) * 65535 / distance, which is signed. When y2 < y1 it goes negative, and the nearest-entry search over sin90_tbl (up to index 90) cannot match it, so the angle it finds is wrong. The quadrant is chosen after the search, probably from the signs of dx and dy, so the search only needs the magnitude. I take System.Math.Abs of the long difference, which keeps the multiply in long and avoids overflow. The zero-distance early return stays as it is. A test should check that points mirrored above and below give the mirrored angles, and should cover purely vertical offsets, where the search reaches index 90.